Application code that uses the Bluetooth wrapper refers to its enum values by short names: ServiceTypes.Serial, HID_STATE.CONNECTED, HID_STATE.STATE_DISCONNECTED, MASTER/SLAVE/UNKNOWN for the role, and UNKNOWN/UNBOUND/BOUND/CONNECTED/DISCONNECT for the PAN state. BluetoothEx only offers the prefixed names (HS_, PS_, BTR_) and SerialPort, so that code does not compile. Both spellings should work and carry the same values, and every existing name must keep working.

Today the HID state enum only has HS_UNKNOWN through HS_DISCONNECT_FAILED. The PAN state enum has only PS_ members. The role enum has BTR_MASTER = 0, BTR_SLAVE and BTR_UNKNOWN = &HFF. ServiceTypes names the serial profile SerialPort. Renaming these members would break current callers and other code in this class that uses the prefixed names. So I add aliases inside each enum instead, each one set equal to its prefixed member, such as MASTER = BTR_MASTER. That way the numbers stay the same and anything that passes these values to native code or compares them is unaffected. A set of shared constants would not work, because callers write EnumName.Member. I use the exact spellings callers expect, including the extra STATE_DISCONNECTED next to DISCONNECTED and the PAN alias DISCONNECT, which does not end in "ED". Inside ServiceTypes, SerialPort resolves to the existing enum member, not to the new SerialPort class, but I want to confirm that this compiles as I expect.

One side effect: because two names share each value, ToString and Enum.GetName can return either name. Any code that formats these states or parses them by name probably needs a check. The mode and AVDTP enums get the same kind of aliases elsewhere. A test should check that every alias equals its original and that the original names still compile and keep their values.